The three-argument BusToUi_Dbl and BusToUi_Single overloads take a flag named vTyhjatDesimaalitPois, meaning "drop empty decimals". Passing True should format 12 with 2 decimals as "12" and keep 12.5 as "12.50". Today the flag instead blanks a zero result and leaves trailing zero decimals alone. Callers get output that does not match the parameter name. Zero must still print as "0" through these overloads, and SBRound_ToUi must keep blanking zero when asked to.

The three-argument overloads of BusToUi_Dbl and BusToUi_Single forward their flag as the third argument of the five-argument version. That slot is the show-zero-as-empty parameter, vNaytaNollaTyhjana, as the comment in SBRound_ToUi says. So vTyhjatDesimaalitPois never reaches the decimal-dropping logic. It only turns a zero into an empty string. The fix is to pass False in the third position and the flag in the fourth, which is where the drop-empty-decimals option probably sits. I want the overloads to do what their parameter name says, so I am not renaming the parameter to match the current behaviour.

SBRound_ToUi depends on the current wiring. It calls the three-argument BusToUi_Dbl with vShowZeroAsEmpty, and its comment says so. Once I fix the overloads, that call would start dropping decimals and stop blanking zero. So SBRound_ToUi needs to call the five-argument form directly, with vShowZeroAsEmpty in the third slot and False for the other two. The old comment explaining the pass-through goes. Other callers of the three-argument overloads probably need a look too, because some may have relied on zero being blanked.

Tests, run under the invariant culture, should check these results:
- BusToUi_Dbl(12, 2, True) gives "12".
- BusToUi_Dbl(12.5, 2, True) gives "12.50".
- BusToUi_Dbl(0, 2, True) gives "0".
- BusToUi_Single(12, 2, True) gives "12".
- SBRound_ToUi(0.001, 2, True) still gives "".